The codebase carries a lot of noise. There are fully qualified names where a using directive or the enclosing namespace already covers them, an unused `System.Data` import, a redundant self-import, a no-op discard, and a doc comment that names the wrong viewer class. I want this cleaned up across the project so the code reads plainly and the comments stay accurate. App behaviour must not change.

In App, `AppVersion` is built through the static `System.Reflection.CustomAttributeExtensions.GetCustomAttribute<System.Reflection.AssemblyInformationalVersionAttribute>(System.Reflection.Assembly.GetExecutingAssembly())` form, and `using System.Data` is imported without being needed. I'll import `System.Reflection` and call `Assembly.GetExecutingAssembly().GetCustomAttribute<AssemblyInformationalVersionAttribute>()` as an extension method. That compiles to the same call, and the `?.InformationalVersion?.Split('+')[0] ?? "0.0.0"` fallback stays as it is. `GreenPDF.ShellPreview.ThumbnailServer.Run()` becomes `ShellPreview.ThumbnailServer.Run()`. This probably resolves because App sits inside the GreenPDF namespace, but the compiler needs to confirm nothing else is named `ShellPreview`. The `HandleWebView2Failure` summary says PdfTabView where it should say PdfViewerTab, so I'll fix the comment.

The same kind of trimming is needed elsewhere: the `System.Threading` types in ProgressWindow, the `GreenPDF.Windows.ProgressWindow` references in UpdateService, `System.Windows.Rect`/`Point` in PrintPreviewCanvas, and the `System.Environment`, `System.StringComparer` and `Services.SettingsService` prefixes in SettingsService. The printing service imports its own namespace, so that import goes. It also has a discard of `HardMarginX`, which I'll drop. Each short name has to resolve through existing usings or implicit usings, and each one needs checking for ambiguity, since `Point` can clash with the System.Drawing type that WinForms uses. There are no new behaviours to test. A clean build and a quick check that the version string and thumbnail-server mode still work should be enough.